The main window's Add menu offers subtitle, animation and background areas, but there is no way to add a weather area to a show. Users want an "Add weather" entry there. It should create a weather area and select it in the tree. Choosing a province and city should then fetch the forecast and fill the area's text with the ticked items. An unknown city should leave the area unchanged. This lets live forecasts be shown on the LED screen.

The designer code for Form1 builds the Add menu's dropdown from three items: addSubtitleMenuItem, addAnimationMenuItem and addBackgroundMenuItem. Each one gets a Name, a Text and a Click handler, and each has a private field at the bottom of the class. Weather areas seem to exist elsewhere in the project: the tests refer to Zone_Weather and Page_Weather. But nothing in this menu lets the user create one. The fix is to follow the existing pattern exactly. I declare a fourth ToolStripMenuItem, addWeatherMenuItem, construct it alongside the others, and append it last in the AddRange array. It gets the text "Add weather" and is wired to addWeatherMenuItem_Click. I am not building the item in code at runtime, because the designer file is where every sibling lives and the form editor has to keep round-tripping it.

The handler addWeatherMenuItem_Click has to exist in the form's code-behind, or the designer file won't compile. It should create a Zone_Weather, add it to the tree as the selected node, and show the Page_Weather page. That page's size and position boxes probably use the shared partition helpers for clamping, and its border controls probably use the border helper. Both still need a look.

A test should find the addWeatherMenuItem field by name and click it. It then checks that the selected tree node holds a Zone_Weather and that the weather page is visible. After that it picks a province and city and waits for the background worker to finish. The area text should contain the ticked items and leave out the unticked ones. An unknown city should leave the area untouched.